The referral settlement summary is supposed to total every referral that matches the filters. When the caller's input carries a non-zero SkipCount, for example because it comes from a paged grid that is not on page one, the first rows are left out. The totals then come out too low and depend on the page being viewed. The summary should always cover the full filtered set.

Today GetSettlementSummaryAsync raises input.MaxResultCount to Int32.MaxValue but passes input.SkipCount to GetListWithNavigationPropertiesAsync unchanged. Any skip the client sends therefore drops the leading matching referrals before the sums are built. The existing comment states this, but it reads as describing the behaviour rather than justifying it. A summary should not shift with the grid's page position. The cause is that the method reuses the paged input DTO as a filter carrier without resetting the paging fields it does not want.

The smallest fix is to set input.SkipCount to 0 next to the MaxResultCount override and update the comment to match. This mutates the caller's object just as the existing code already does. Building a separate unpaged call would mean duplicating the long argument list for no gain. Sorting can stay because it does not affect the sums. The same pattern appears in the other summary and Excel-export services, so I'm resetting SkipCount in those as well. A test should call the summary with a non-zero SkipCount and a small MaxResultCount, and check that the totals equal the totals from a call with no paging.